The free-cash code, and several neighbouring scripts, are cluttered with redundant forms: string arguments prefixed with an empty string, comparisons wrapped in needless parentheses, `.gameObject` calls on references that are already GameObjects, throwaway temporary score variables, a stray double semicolon and unused using directives. They make the reward and install-check logic harder to read and review than it needs to be. I want these tidied so the code says only what it means, while installed-game detection, reward payouts, level unlocking and button visibility behave exactly as they do now.

In the free-cash handler, each call to AppInstallCheck.myScript.IsAppInstalled builds its argument as "" plus an entry from AdsManager.Instance.DownloadGamesBundleIds. Those entries are already strings, since the same values go straight into PlayerPrefs.HasKey, GetString and SetString, so the concatenation adds nothing. The PlayerPrefs comparisons against "Installed" and "Requested" sit inside extra parentheses for no reason. HideFreeCashBtn calls MyAdsManager.myScript.Btn_FreeCash.gameObject.SetActive(false); for a GameObject, .gameObject just returns the same object, so that hop is noise too.

I plan to pass the bundle id directly, drop the parentheses and call SetActive on Btn_FreeCash itself. That last step relies on Btn_FreeCash being declared as a GameObject; if it were a component, dropping .gameObject would not compile, so I confirm its declaration first. I could instead cache the bundle id for the current slot in a local, since AdIDs.CurrentDownloadGame - 1 is indexed several times, but that reshapes the logic, so I leave it for later and keep this to removing redundancy. The same tidying goes elsewhere: the `"" + GameName` in Call_ShareNative, `.gameObject` on the level and overlay objects in the level-complete and level-selection scripts, the spaced `COGA. Instance .CheckAchievments()`, the double semicolon after the Player6Buyed write, unused System.Runtime.CompilerServices and System.Text usings, and the TempTotalScore locals that only feed one SetInt. Those edits rely on the same type assumptions, so AllLevels, LockedLevels, WellDoneObj and LevelCompleteObj need checking as GameObjects, and GameName as a string.

One place behaviour could shift is a null bundle id: "" + null gives an empty string, whereas passing it directly hands IsAppInstalled a null. PlayerPrefs.HasKey is already called with the same element just before, so a null there would probably have caused trouble earlier, but I check how IsAppInstalled treats a null argument. Out-of-range CurrentDownloadGame indexing is unchanged either way.

A test should pin down that behaviour is identical: a bundle id with no stored key gets "Null" and becomes "Installed" when detected; an "Installed" slot still counts toward DounloadedGamesCount; a "Requested" slot that is now installed pays Add_FreeCash once; the 500 and 1000 coin rewards and the download reward raise TotalScore by exactly those amounts; HideFreeCashBtn hides the button; and the level selection still unlocks the same entries.